The doc comments in the rig interface, and in the CW, Winkey, Cabrillo and cluster code, have grown wordy. Many summaries restate what the member name already says ("Opens the port…", "Tunes the rig…", "Makes the other rig the one in use"). The facts a reader actually needs, such as units, wire formats, mode codes and side effects, are buried in that prose. I want the comments cut down to those non-obvious facts, and summaries that only echo the name dropped. Nothing the code does should change. The goal is that comments in these files are quick to scan and stay easy to keep true.

RigInterface polls a Kenwood-style rig with "FA;MD;" on a timer and decodes answers like "FA00014025000;" and "MD3;" into MHz text and a mode name. It tunes with "FA" plus eleven digits of Hz. It also offers static helpers for raw CAT commands, swapping rigs, mode classes and CW segments. Each member carries a multi-line summary. Most of that text is the method name written out as a sentence. The parts that matter are things like the Decode example strings, the MHz unit on ChangeFrequency, and the fact that SwapRigs leaves the boxes empty until FrequencyData fills them. Those parts sit inside the filler.

The fix is to rewrite each comment around what a reader cannot get from the signature. The class summary keeps the poll commands, the interval, the event and the tuning format, in two lines. The KenwoodModes comment keeps that codes 0 and 8 name no mode. The `reporting` comment keeps its one job: a band change the rig reported must not retune it. OpenPort's summary becomes the two things the name hides: it closes any open port first, and it returns false when the port does not open. ChangeFrequency needs only the unit. SendRigCommand keeps its example and who uses it, CW option 4 and "RI:" messages. PH_CWorDig lists its four possible results. DetermineMode names the IARU band plan. pollTimer_Tick is a private event handler whose summary said only what the timer obviously does, so that summary goes away entirely.

I could strip the comments wholesale instead, since the names are mostly good. But some facts live nowhere else in readable form. These are the codes with no mode, the "14.02500" output format, the reporting guard, and the empty-until-first-answer behaviour of SwapRigs. Losing them would cost the next reader real time. I could also leave the long forms alone. But they make the files harder to scan, and the repetition invites drift when the code changes. Trimming to facts is the middle path.

Some details need care. XML doc text must still escape the angle brackets in "FA&lt;11 digits Hz&gt;;" and "&lt;call&gt;.log". Single-line summary tags are still valid XML, so the documentation build should not start warning. Nothing inside a method body, no string and no constant may change. The KenwoodModes table, NoAnswer, the D11 format and the cwSegments array stay exactly as they are.

The same pass applies to the CW, Winkey, frmCabrillo and clsTelnet comments so the project reads consistently. CW's class summary keeps the four keying options and every macro character, including that "!" logs the contact once sent and where CompletedSending is raised. Winkey keeps its host command bytes, status and pot byte layout, and which thread its events run on. The Cabrillo QSO line comment keeps the field order, kHz, the band-edge fallback and the CW/PH/RY codes. The cluster class keeps the single-subscriber rule. Further files change too, and each needs the same check: facts kept, restatement dropped.

Since only comments change, the behaviour should be identical. Any existing tests of Decode, PH_CWorDig or DetermineMode should pass unchanged. The build, with XML documentation enabled, should produce no new warnings. A useful check is to reread each shortened comment against its code and confirm every fact it still states is true, for example that ChangeFrequency really does nothing while `reporting` is set.